A method in this file that returns a window's client width or height selects the value with bare numeric property ids 23 and 24. Readers cannot tell which property each number means. The ids should read by name, the same names other browserClient classes use, and behaviour must not change.

The switch on propId in the property getter returns the body's clientWidth for case 23 and clientHeight for case 24 by casting currWin.document.body to IHTMLElement2. Any other id falls to the default branch. The numbers carry no meaning by themselves. The Control class is moving to private named constants for the same ids, so I'm adding private const ints PROP_WIDTH = 23 and PROP_HEIGHT = 24 next to the existing SAFE_TOP_* constants and using them as the case labels. This matches what Control declares and keeps the file self-contained.

A shared constants class would avoid the duplication. But the other classes each declare their own private copies, so I'm following that pattern rather than adding a cross-cutting type here. The values are unchanged, so the compiled switch is identical. A test only needs to confirm that ids 23 and 24 still return clientWidth and clientHeight, and that other ids still reach the default branch.